Tests reach boards like Adventure by assigning UIInfo state and calling MenuRootController.instance.ShowMenu directly. That duplicates what the main menu buttons do and can drift from it. Tests should open these boards the way a player does, by tapping the main-menu button.

Right now this test sets UIInfo.BattleLevel to null and UIInfo.ShowChapterType to CampaignType.Normal, then calls MenuRootController.instance.ShowMenu(MenuType.Adventure). In effect it copies by hand what the Adventure button probably does. The WorldBoss and Arena openers elsewhere copy extra state in the same way, such as ShowWorldBossInfo, FightClass and CanUpdateEnemy. If the real button handler changes, these tests keep passing while the game breaks. They also test a path no player ever takes.

I'll route all of these through a single Game.Tap helper that presses the named main-menu button. The state setup then comes from the production handler. The existing wait on AdventureBoard stays, with Level0's title non-empty, so the test still proves the board loaded its first level. The same swap applies to the Arena, Conquest and WorldBoss openers in the other test files. Any helper button name that does not match a real main-menu entry needs checking.